When the login server answers EM005, login runs the install request and then tries to log in again. If the server keeps answering EM005 because the install never took effect, this repeats with no end: install, login, install, login. That hangs the client and keeps hitting the server. Login should run the install at most once. If the second login still comes back EM005, it should fail with the server's error, the way other login failures do, and leave the user logged out.

Today LoginUtility.Login encrypts the credentials into a lid and calls LoginService. On success it stores the lid and mid. If the error message is "EM005", it runs InstallService with the same lid and then calls Login again, unconditionally. Nothing bounds that recursion. A server that keeps answering EM005 drives an endless install-and-login cycle, and the call never returns to the caller. Other failures fall through to the else branch, which the test expects to throw "false: EM005" for this case.

The smallest fix is an optional third parameter, install, defaulting to true, so existing callers keep the same behaviour. The EM005 branch runs only when it is true, and the retry passes false. The second EM005 then falls into the ordinary error path. I prefer this to a retry counter or a static flag. A counter adds a policy nobody asked for. A static flag would carry state between separate login attempts. One install followed by one retry matches what EM005 means: the account is not installed.

The test should use a local HttpListener that answers EM005 to the first three npLogin.php requests and success to everything else, including the install path. The test points BaseService's private static RemoteHost at that listener through reflection and restores it afterwards. It should check three things: the exception message is "false: EM005", exactly two logins reached the server, and IsLoggedIn is false. Because responses are not disposed today, I also want the HTTP helpers to dispose their responses in using blocks so connections are released between the repeated requests. It is probably worth checking whether other callers relied on the old unbounded retry.